When several inserts into the electronic document cancellation XML table run at the same time, each one can read the same current maximum and produce a duplicate value or a key conflict. Concurrent inserts must each see the previous insert's result so that values stay unique.

Right now the insert path opens the connection with CreateConnection and calls dbCommand.ExecuteNonQuery directly, so nothing orders concurrent inserts. The command probably derives a value from the table's current maximum. Two sessions can then read the same maximum before either commits, and both get the same number. A row lock cannot help because there is no existing row to lock yet. Locking the whole table would block readers too, so I prefer a transaction-scoped advisory lock keyed on hashtext('xmldocumentoeletronicocancelamento'). It serializes only the writers that take it, and PostgreSQL releases it at commit or rollback.

The lock has to be held until commit, so the insert needs a transaction. If inTransaction is already set, I reuse the outer transaction and the lock lasts until the caller commits. Otherwise I begin a transaction of my own and commit it after the insert. If the insert throws, disposing the transaction rolls it back and frees the lock. Other places that insert into this table also need to take the same lock, and that still needs checking. A test should fire parallel inserts and assert that the generated values are distinct.